The firmware upgrade reply parser in the Renlato update wizard can be thrown off by short or unexpected replies. A buffer that ends in 0xFE is treated as a complete reply even when it holds only a few bytes, so reading fixed offsets such as byte 3, byte 4 or bytes 5 to 7 can run past its end. Replies with a command id the loop does not recognise are never discarded either, so they block the buffer. The upgrade should wait for truly complete frames and drop unrecognised ones.

Today the receive loop appends bytes to tempBuffer and, as soon as the buffer is non-empty and ends in 0xFE, reads tempBuffer[3] as the command id and tempBuffer[4] as the state. A 0xFE can arrive in the middle of a frame, or a frame can be very short. Then those indexes throw, or the GetFlashBlock branch reads an offset from bytes 5 to 7 that are not there yet. When byte 3 matches neither FlashFpga, GetFlashBlock nor the receiver branch, nothing clears the buffer. Later bytes pile onto a frame that never parses, and the upgrade stalls until some timeout.

My plan is to keep the existing "ends in 0xFE" rule and add minimum lengths, not rewrite it as a length-prefixed parser. No general frame length appears in the code, only fixed offsets. So I require at least 6 bytes before touching index 4, at least 9 for GetFlashBlock before reading bytes 5 to 7, and at least 14 for states 1, 3 and 4 in both the FlashFpga and receiver branches. Those states probably read further payload bytes, and I still need to check which offsets they use. A buffer that fails any check just continues and keeps accumulating. A final else clears the buffer for unrecognised commands.

One other upgrade view model has the same loop and the same fixes, and the others also drop or clear frames they do not recognise. A test should feed a split frame that contains a mid-stream 0xFE and check that it is handled once the frame is complete, and also check that an unknown command is discarded and the next valid frame still parses.